The high/low list panel no longer builds against the current table control and localization library. Several members it relies on have been renamed: the string lookup, the table's row filter, the empty-data caption, the column description and the hook that takes the cancelable handler. The panel's header, its High and Low labels, the waiting-for-data text, the column tooltips, its menu items and the exchange filter captions must still be translated. Theme colors must still reach column 3 of each table. The panel should build and behave as before on the renamed API, like the neighbouring list panels.

Today the panel gets every user-visible string from Localizer.GetString. That covers the PanelHeader override, the highLabel and lowLabel texts, the clearAll, sep4 and colmng menu items, and the three exchangeComboBox captions. For the two QuickTable instances it checks dataGridViewFilter before touching theme or localization. It sets EmptyDataText, writes TitleDescription on tableColumns[3], and assigns CurrentColumns_beforeWriteXml to BeforeWriteXml while building each table. Those members have been renamed in the libraries the panel consumes, so this file no longer matches them.

The fix is a mechanical move onto the new names. Lookups go through Charting.Localization2.Translate with the same keys. The filter check becomes RowFilter, the caption becomes EmptyText, the column tooltip becomes Description, and the CancelEventHandler goes onto ContextMenuOpening. The sibling panels are being moved the same way. GainersLosersListPanel and MostTradedListPanel switch to Charting.Localization2.Translate, MostTradedListPanel also switches to EmptyText, and the tree-based lookup code switches from Nodes to Childs. Keeping this panel in step avoids a half-migrated module.

I could add thin compatibility properties with the old names on the table or a Localizer wrapper that forwards to Translate. That would let this file stay untouched. But it keeps two names for one concept alive and hides which panels have really moved. The other panels are being edited directly rather than bridged, so I'll edit this one directly too.

The edge cases are mostly the existing guards, and I want to keep them exactly as they are. ThemeChanged and Localize both run before the tables are bound, so the null-conditional checks on tableHigh and tableLow must stay. They only swap the member name they test. The comment already states that tableColumns[3] is assumed to exist once the table is bound, and that assumption does not change. The string keys stay identical, including the ones with spaces such as "exchangeComboBox.All exchanges", so existing translations keep resolving. The handler keeps its name, CurrentColumns_beforeWriteXml, though it now hangs on ContextMenuOpening. I should check that the hook invokes it at the moment it expects and with the same cancel semantics. If it does not, the column state this panel relies on could change. The toolstrip wiring and the other table settings in the setup method stay as they are.

Beyond this file, other call sites in the project probably still use Localizer.GetString or the old QuickTable member names. A project-wide build will surface them. The rest of this file, outside the parts I'm editing, also needs a look for any remaining old names.

For tests, I'd check a few things. Localize on a freshly constructed panel, before the tables are bound, must not throw. After binding, both tables must show the translated waiting-for-data text, and column 3 must carry the high or low price description. ThemeChanged must paint column 3 with the up color on the high table and the down color on the low table. The header and the exchange combo captions should match the translations for their keys. Finally, I'd confirm that opening the table's menu still reaches the cancelable handler.